The check that decides whether a parameter area sits directly under the project node compares against an ObjectType name that no longer fits the consolidated ObjectType naming. It should use the project value instead, so that this case still resolves to the root area.

Today the condition routes the target to the root area in two cases. The first is when focus is in blank space. The second is when the parameter is an AreaModelView whose ParentModelView.ObjectType equals ObjectType.ProjectModelView. Other files are being moved to base object-type names in the same effort: Domain instead of DomainModelView, Sensor instead of SensorStationModelView, ControlStationDevice instead of ControlStationDeviceModelView. That suggests the ModelView-suffixed project value is probably going away or no longer matches what a project node reports. If so, the comparison would either fail to compile or quietly stop matching. A top-level area would then fall through to the parameter-area branch rather than the root area.

I am switching the comparison to ObjectType.Project rather than adding a type check on the parent. The rest of the codebase keys behaviour off ObjectType, so the fix should too. Blank-space focus and the null-parameter guard behave as before. I still need to confirm that a project model view actually reports ObjectType.Project, and to search for any other lingering uses of ProjectModelView. A test should check that an area whose parent is the project targets SelectedRootAreaParentModelView.RootAreaModelView, and that a nested area does not.